The setting that controls whether packages from different groups may be mixed in a block goes by a different name in the block-building code than elsewhere in the loading code. It should use one consistent name, so turning group mixing on or off reliably has the same effect in every packing path.

BuildBestBlock clones the package list into candidates. When options.AllowGroupMixing is false, it narrows them through FilterSameGroup. It then tries stacks of 1 by count by 1 blocks, passing integer zeros as the last three Block arguments. The wider effort renames methods and settings for consistency, such as GetGoods to GetPackages and SortForLoading to SortByLoadLevelAndDimention. MixGroups now appears as a flag next to the display options, so this read has to move to options.MixGroups. I am only changing the name. The condition and the filtering stay as they are, so that behaviour is unchanged. I still need to check that the options type behind options exposes MixGroups, and that nothing else reads the old name.

The Block calls get 0f, 0f, 0f, matching every other call site being updated. The last three arguments are probably positions and are meant as floats. Writing the literals explicitly probably keeps overload resolution pointed at the float constructor. A test should check two cases. With mixing disabled, only same-group packages are considered. With mixing enabled, all candidates are used. It should also check that each trial block still starts at the origin.